The model builder pane's code is hard to follow because of vague or meaningless names. Toggle handlers take a parameter called `flag`, although it always means whether the button is checked. The helper that tests whether every selected element shares an alignment keeps its answer in another `flag`. The recursive routine that walks linked elements back from a node is called `beb`. Nearby code in other files uses names like `obj`, `ev1` and `ev2`. I want these renamed to say what they hold or do, with no change in behaviour, so the code can be read and reviewed without tracing each use.

Every toggle command here implements `ApplyAsync(bool flag)`, and most pass that value on. `SetElementStyleStateAsync` and `SetElemenStyleStateAsync` pass it to `FontBoldButton`, `FontItalicButton` or `FontUnderlineButton`. `SetElementAlignmentStateAsync` only calls `SetFontAlignmentAsync` when it is true. The value is always the checked state of a ribbon control, so `isChecked` is the honest name. I will use it consistently in this file and in the command classes that call in (style, alignment, zoom-to-selection, pan, rubber-band select, lock, link shape). Then a reader can follow the value from the button to the diagram under one name.

The alignment query is more subtle. When `count > 0`, its local starts false, becomes true for each element whose `TextAlignment` equals the requested alignment, and the method returns false as soon as one element differs. So it returns true only when at least one element was checked and all of them match. `allMatch` says that better than `flag`. The early return that compares `diagram.nodeTextAlignment` does not change.

`beb` is an internal static method that fills `hs` and optionally `elements`. It recurses through `prevMbNode` when the link type is Parameter, PreCondition or Environment, and the visited set stops cycles. `CollectLinkedElements` describes that, and the existing comment already says it. Because the method is internal, other callers in the project probably still use `beb`, and each call site needs a look so the build stays clean. The recursive call inside the method is renamed along with it.

I am choosing plain renames, not broader cleanup. `SetElemenStyleStateAsync` is a misspelled near-duplicate of `SetElementStyleStateAsync`, and `FontAlignemt` is misspelled too. Fixing those means changing a type name and possibly other call sites, and could mean merging methods, which is a separate decision. I leave them alone so this stays mechanical.

One thing to check with `ApplyAsync`: C# binds named arguments to the parameter name of the type the call is made through. If any caller writes `flag:`, it needs updating, and I should confirm what name the base declaration uses. The `obj` to `contextItem` and `ev1`/`ev2` to `completedTask`/`iteratorCheckTask` changes in other files are local variables, so only readability changes. Because nothing should change in behaviour, tests should confirm that it stays the same. Toggling bold, italic and underline on a selection and on an empty selection should give the same fonts. Alignment with the flag false should still do nothing. The all-match query should return false on mixed alignments and true on uniform ones. Collecting linked elements should still stop at cycles and follow only the three link types.